The avatar worker always fetches a Steam community profile from one fixed address that is built into the code. That means tests and other setups cannot point it at a different profile source. The address should come from the settings instead. The XML reader option it uses should also be replaced with the current, non-obsolete one.

Right now AvatarWorker builds its request address from a const URL_FORMAT that holds a hardcoded profile address, with {0} filled by the decimal 64-bit account ID. Because of that, there is no way to serve profiles from a local server in tests. MuseConfig already loads addresses such as StoreUrl and GamePageUrl from its settings. A steamProfileUrl entry fits alongside them, exposed as MuseConfig.SteamProfileUrl with the same {0} convention. The field can't stay a const and becomes a static readonly field because the value is only known at runtime. The catch is that it is read when the type is first initialized, so MuseConfig has to have loaded its settings before the class is touched. The settings files probably need the new key added too.

While I'm in this code, I'm changing ProhibitDtd = true to DtdProcessing = DtdProcessing.Prohibit, which keeps the behaviour where a DOCTYPE makes the load throw and go through Fail. A test should run a local profile server and check several things. The medium avatar resolves on startup and follows later changes. A missing node, a DTD, or a missing page each clears the URL and leaves a SteamResolverException in place.